The signal-level bar code stores a numeric dBm reading in a variable named `dBmString`, which suggests it is text. Alongside other misleading names in the subsystem code, this makes it harder to maintain. Rename it so the name says what the value is, with the bar's behaviour unchanged.

The method reads the level through `GetParameter(levelTag).FloatValue`. It picks `fdb1` for channel 0 and `fdb2` otherwise. It maps the reading linearly between `minPower` -11 and `maxPower` 2, clamps the result to 0–1, then truncates to an int percentage. The value is already a number: the comment says the row is a string type but is parsed on load, and unparsable text reads as 0 dBm. The name `dBmString` is left over from that string row and misleads anyone reading the arithmetic. I'll rename it `levelDbm`, which pairs with `levelTag` and keeps the unit visible.

This is a rename only. The bounds, the clamp and the truncation stay exactly as they are. The existing comments already explain the string-versus-float point, so they can stay. I'd probably search the rest of the file for other uses of the old name. A test can pin the mapping: -11 gives 0, 2 gives 100, out-of-range values clamp, and 0 dBm gives 84.